The instrument interface view models each hard-code the ranges for VISA IDs, SICL IDs, logical units and GPIB primary addresses as bare numbers such as 0, 300 and 31. Changing a limit means hunting down every copy. These bounds should come from one shared definition so they stay consistent.

In this view model the available SICL IDs are built by calling GenerateAvailableInterfaceList with SiclInterfaceFilter, a start of 0 and a second argument of 300. The logical units come from GenerateAvailableLuList with 1 and 300. The same literals recur across the GPIB, NI-GPIB, VXI, ASRL/COM and other interface view models, and Enumerable.Range(0, 31) recurs for GPIB primary addresses. Nothing ties these copies together, so one edited and the rest forgotten would give different interfaces different limits.

I will route every call through named members of a shared InstrumentConsts type, with separate entries for VISA, SICL, LU and GPIB address bounds. Each ID type can then change on its own even though they currently share values. The second argument reads as a count rather than an upper bound, the way Enumerable.Range takes it, so I am naming those members Max…Count to keep that clear. The constants must keep 0/300, 1/300 and 0/31 exactly so no generated list changes. A test should check that the first and last generated values and the list lengths match the old ones.